When the bonus game's popup in Game1034 finishes its "play" animation, or a touch ends it early, it is removed from the canvas by disposing it. Disposal is too aggressive for this popup, so it should be torn down a different way. While in the controller, the hard-coded "bonus" content-manager key and the "@" aspect-ratio placeholder should use the project's shared names instead of literals.

Today `BonusGame1034Controller` awaits `WaitForAnimationComplete("play")` on the popup container and then calls `Canvas.RemoveChild(popup, ComponentRemoveMode.Dispose)`. The comment says the popup is disposed whether the animation runs out or a touch cuts it short. That disposal is the problem. What Dispose tears down that it should not is probably shared state or content used by the popup, but I still need to check that. The `ComponentRemoveMode` enum only offers Remove, Deinitialize and Dispose, and none of them fits. So I am adding a `Finalize` member after `Dispose`, putting it last so the values the existing members already have stay the same, and I am switching this call to it. I am also rewriting the comment so a later reader does not put Dispose back. How `Canvas.RemoveChild` handles `Finalize` lives elsewhere and must be implemented there. A test should check that the popup is removed with Finalize on both the animation-end path and the touch path, and that nothing it shares is disposed.

At the same time I am replacing the `"bonus"` indexer key with a private constant `BonusContentFolder` set to `GameStruct.Bonus`. I am also replacing the `"@"` in `Replace` with `Tokens.AspectRatio`. I still need to confirm that those shared values equal "bonus" and "@", or the loading of `sceneBonus@.object` and `sceneIcons.object` will break.